The music fade coroutines in MusicManager write their per-frame volume step as a cast, `(float)0.01`, rather than a float literal. The same kind of redundant casting shows up elsewhere in the project. I want this tidied to idiomatic C# so the code reads cleanly and carries no needless conversion noise, with fade behaviour left unchanged.

Both fade coroutines change the AudioSource volume once per frame by `(float)0.01`. The fade-in waits for end of frame and then adds the step while volume is below 1. The fade-out subtracts the step while volume is above 0.1, so the fade stops near 0.1 and the clip keeps playing. The cast turns a double constant into a float. Writing `0.01f` gives the same value directly. This is a readability fix, not a behaviour fix: the loop conditions, the 0.1 floor and the per-frame pacing all stay exactly as they are. I am deliberately leaving the floor alone, because changing it would change audible behaviour.

The same cleanup is going into other scripts. There I drop `as GameObject` on the generic `Instantiate`, and the casts on `CallStatic<byte[]>` and `CallStatic<long>`, whose generic return types already match. There is no logic to test here. A quick play check should confirm that music still fades in to full volume and fades out to the low level as before.